When a saved bill of materials that has a by-product line is opened in the BOM master window and saved again, the by-product line does not keep its existing id. The raw-material lines do keep theirs. Re-saving an unchanged recipe should leave every line's identity as it was, by-products included. Otherwise anything that refers to the by-product line by id loses track of it on each edit.

In the BOM control's save path, the code that builds the by-product entities reads the line id from the grid row's Tag. The raw lines read it from RowId. The comment there says cloning clears both places. But LoadBOM stores the line id in RowId. So when a recipe is reopened, Tag is probably empty for by-product rows. The check for a null or empty value then fails, the entity's Id stays at its default, and the save likely treats the line as new, which gives it a fresh id.

One fix would be to have LoadBOM also write the id into Tag. That keeps two places in step for no benefit, and Tag may carry other data, which I would need to check. I prefer to read dr.RowId for by-product rows, the same as the raw lines. Cloning already clears RowId, so a cloned recipe still carries no old ids and still saves its by-products as new lines. I also want to look at whether anything else writes to or reads a by-product row's Tag, so that I don't leave a stale use behind. The comment needs rewording to match.

The test should add a product recipe with one raw line and one by-product line through BOMOperationsBAL and record the by-product line's id. It should then open frmBOMMaster, call LoadBOM on the recipe, click btnSave on ctlBOM without changing anything, and close the window. Finally it should assert that the by-product line's id after the save equals the one recorded before.